The lambda handling in this C++-to-Python converter has grown copy-paste duplication. The loop that strips leading specifiers such as "mutable" is written out twice. The code that finds a lambda's opening bracket asks for the line's character kinds on every '[' it meets. PrepareBody works out the same clamped start index three times. Its identifier test is also spelled out by hand, even though the rest of the project is moving to one shared definition. I want this cleaned up so each rule lives in one place and lambda detection and conversion behave exactly as they do today.

Right now Find walks the line with IndexOf('[') and calls LineTools.CharacterKinds(line) inside the loop body every time a bracket turns up. The line never changes during that loop, so the result is the same each time, and long lines with many subscripts pay for a full scan per bracket. I'll compute the kinds array once before the loop and index into it. The test on the previous non-space character checks char.IsLetterOrDigit plus '_'. Other files are switching to LineTools.IsWordCharacter for that check, and Tokens is dropping its private IsNameChar. I'll call IsWordCharacter here too, assuming it means letter, digit or underscore. That's probably the case, given that Tokens' IsNameChar was exactly that and is being swapped for it, but I'll confirm it.

The specifier stripping appears twice. One copy runs on the text between the parameter list and the arrow, and there the leftover must be blank or we bail out. The other runs on the rest of the line after the closing parenthesis, which gets glued back on. Both repeatedly match Specifiers at the start and cut off the match. I'll pull this into a private WithoutSpecifiers(string) that returns the trimmed-at-front text. The first site then checks WithoutSpecifiers(...).Trim().Length > 0. The second rebuilds the line from the prefix up to close plus WithoutSpecifiers of the remainder. The loop depends on Specifiers only ever matching at the start of the text, presumably by being anchored, and on each match being non-empty. The helper preserves both assumptions unchanged, so there is no new hang risk.

In PrepareBody, System.Math.Max(index, 0) is evaluated three times. I'll hoist it into a local start and use it for both the IndexOf and the Substring. A negative index still clamps to 0 just as before.

None of this should change behaviour, so tests should pin down the current results. That means a "return [" lambda versus "a[" subscripts, brackets inside string literals being skipped, and "[[" attributes being ignored. It also means a mutable lambda whose specifier sits before the arrow, a lambda with something other than a specifier before the arrow being rejected, and PrepareBody with a negative index.